The Vibe provider fetches a file's version list from the server in two separate places. Only the version listing treats a missing list as empty. Asking for a particular version of a document whose attachment comes back with no versions array fails on a null list, not as "no such version." The two lookups should treat the server's answer the same way. The unwatch paths for documents and comments also duplicate the same locked removal from the watch list. I'd like both tidied up so future changes only touch one place.

Right now, when GetFile gets a versionKey, it calls folder_getFileVersionsFromAttachment through ServiceCall. It then runs First directly on versions.versions, matching versionNumber.ToString() against the key. GetVersions makes the same service call but falls back to an empty FileVersion array when versions.versions is null. So an attachment with no versions is harmless in the listing but breaks the single-version lookup with a null-source failure. The root cause is that the fetch-and-normalise step is copied, and only one copy normalises.

I'll pull the call and the null fallback into one protected helper, ReadFileVersions, taking a VibeDocumentId. Both GetFile and GetVersions will go through it. I'm keeping it separate from GetVersions, not having GetFile call GetVersions and filter, because GetVersions wraps every entry in a VibeVersion and clears the version on the id first. GetFile only needs the raw FileVersion to pull its id for WithVersion. The helper stays close to the wire type. Making it protected rather than private leaves room for a subclass to reuse it. Within this file, GetVersions still passes an id with the version set to null, while GetFile passes the parsed id as is. That matches what each does today. Whether the service call cares about the version part of the id probably deserves a look.

The edge case changes slightly. With a null versions array, GetFile now runs First on an empty sequence. It reports no matching element, the same as an unknown key, not a null dereference. A test should cover three cases: a stubbed service returning null versions, then an empty array, then a list where the key matches. It should check that GetVersions returns an empty list for the first two and that GetFile resolves the right version id for the third.

Separately, UnwatchDocument and UnwatchComments each lock _watches and call RemoveAll with their own Matches predicate. I'll move that into a private RemoveWatches taking a Predicate<WatchEntry>, next to AddWatch, so locking around _watches lives in matching add/remove helpers. Behaviour stays the same. Both unwatch calls still remove every entry matching the id and handler. Nothing else in this file needs to change.